The filter's Update treats a repeated timestamp as going back in time and resets to the raw measurement. This happens when LastTime has been rounded up to float precision. A repeated or equal sample should update normally, and only a timestamp that is really earlier should restart the filter.

Update currently resets whenever `timeSeconds < _lastTime`. The comment promises that an equal timestamp updates without a prediction step. But the stored `_lastTime` probably holds only float precision. A double timestamp that was rounded up when stored then compares as less than its own stored value the next time it arrives. The filter throws away its state and jumps to the raw position on what is really a duplicate sample. I want the backwards-time check to ignore anything that rounds to `_lastTime` as a float. So I keep the `<` test and also require `(float)timeSeconds != _lastTime` before resetting. I'd rather not widen the storage to double, because that touches more of the filter. A fixed epsilon would also be arbitrary next to the exact rounding rule.

The sibling filter has the same Update guard, so it needs the identical fix and a matching comment. The first-sample NaN path stays unchanged. The tests should do three things. They should feed a double timestamp that float rounds upward, then repeat it, and check that the state is not reset. They should check that a timestamp clearly earlier than the float-rounded LastTime still resets. They should also run the same checks on both filters.